The UI view-model code no longer builds against the current Core types. It still refers to an old status enum, SyncJobStatus, and to module members with old names: SaleInvoices and PurchaseInvoices, plus Items, Sent and Received in the schedule list. The domain enums have since been renamed. The sync job list and the entity status panel need to compile again. Their status flags and module titles ("Sent invoices", "Received invoices") must stay as users see them today, so the UI keeps matching the domain names.

Right now SyncJobListItem works out IsFailed, IsCancelled, IsPartiallyCompleted, IsRunning and IsCompleted by comparing its Status string to nameof values from SyncJobStatus. IsRunning accepts Running, Retrieving, Validating, Synchronizing, Verifying and Queued. SyncEntityStatusItem picks its Title with a switch on MigrationModule that uses SaleInvoices and PurchaseInvoices. The Core enums are now SynchronizationJobStatus and MigrationModule, with SentInvoices and ReceivedInvoices. The old identifiers no longer resolve, so this file and its neighbours fail to compile.

The smallest fix is to rename the references and leave the logic alone. The comment on these flags says they depend on Status holding job.Status.ToString() unchanged. Because nameof gives back only the member name, the strings being compared stay the same as long as the member names themselves are unchanged. I could have replaced the nameof calls with string literals, but that would cut the compile-time link to the enum, and that link is exactly what caught this drift. I should confirm that SynchronizationJobStatus still has every member this file uses, especially PartiallyCompleted and Queued. Otherwise IsRunning, and with it RunningCount and the "In progress" filter, will quietly change. The Title strings stay the same, so the labels users see do not move.

The same renaming has to reach other view models. The schedule formatter needs ItemCodes, SentInvoices and ReceivedInvoices, and the new DateStrategy names. RunViewModel needs the MigrationPipelinePhase values, and CommandCenterViewModel needs the MigrationAssistant parameter names. Tests should check that every status member maps to the right flag, with Queued counting as running. They should also check that each MigrationModule gets the expected title, and that an unknown module falls back to ToString().